Several grid tests fake a user clicking a cell or pressing a key by calling DataGridView's protected OnCellClick through reflection and by handing a hand-built WM_KEYDOWN message to PreProcessMessage. The same long lines are copied into the options tests and the controls tests, and the controls tests even keep a local lambda just for the click. This is hard to read and easy to get subtly wrong when copied again. Each test should say only which cell it clicks and which key it presses, with one shared way of doing both that behaves exactly as it does today.

In OpzioniTests I simulate input in three places. In the option-grid test, for both Enter and Escape, I reach OnCellClick with BindingFlags.Instance Or NonPublic and a new DataGridViewCellEventArgs(1, Riga). Then I post &H100 with the key as wParam to the editor's inner TextBox through PreProcessMessage, with the editor's handle as target. The categories test does the same to DG.EditingControl. The users test reflects OnCellClick again for the "tcategorie" column. ControlliTests has its own ClicCella lambda bound to its grid plus the same keystroke line. The cause is plain repetition of reflection and message plumbing that says nothing about what the test checks.

I'll add two shared helpers to the Installazione module, which the tests already use for setup. ClicCella takes the grid, a column index and a row index, and does the reflected OnCellClick call. PremiTasto takes a control and a key, and sends the key-down through PreProcessMessage using that control's own Handle. One detail matters. The editor call site today passes Editor.Handle while processing on the inner TextBox. With the helper, the message carries the TextBox's handle. I think that is the more natural message. I doubt PreProcessMessage here depends on msg.HWnd, but the Enter/Escape assertions will tell me. The Escape case is the sharper check: the value must stay at 200, the editor must close, and the current row must not move. I keep explicit grid/column/row parameters rather than a column name, because the option test clicks by index and the users test already resolves its index from DataPropertyName.

ControlliTests has a local lambda also called ClicCella, which would shadow the module sub. I replace it with a Colonna function that maps a DataPropertyName to an index and call the shared ClicCella with row 0. Renaming a local in CTabella's cell-changed handler from Colonna to CampoColonna is unrelated cleanup of a confusing name. It keeps the CCampoControllo it builds the same, so I'll include it since I'm touching nearby code.

There is no new behaviour to test. The existing assertions are the check. After the click, exactly one BaseEdit appears in the grid. After Enter or Escape it is gone. The stored value is 200, and the current row is unchanged. The categories edits still set MODATT. Saved minutes become 15 and the totals label reads "minutes: 35.00". If all of these still pass, the helpers reproduce the old input path.